In BoatBoost, the helper that attaches an indicator GameObject to the ship wind indicator root on the HUD names its RectTransform local `rt`. That name is terse and does not fit the naming style of the surrounding code. The variable should get a clearer, more descriptive name so the helper is easier to read. Behaviour must not change.

Attach takes the RectTransform from the GameObject and parents it under Hud.instance.m_shipWindIndicatorRoot. It then resets the local position, rotation and scale, and sets sizeDelta to a square of the given size. The logic is fine. The only issue is the two-letter local `rt`, which reads as noise next to the fuller names used elsewhere. I'm renaming it to `rect`, which is short and still says what it holds. I'm not pulling the setup into a separate method or caching the parent, because that would change the shape of a tiny helper for no real gain.

This is a purely local rename inside one method. Nothing outside Attach refers to the variable, so no callers need to change. The set of calls and their order stay exactly as they are. No new test is needed. It should be enough to confirm that the attached indicator still appears centred and at the same size.